The walk-loop setting for every enemy currently has to be spelled through the texture class, as uber_Texture.LoopBahvior.Reverse, even though it describes how an animation loops rather than anything about one texture. This ties each enemy's animation setup to that texture class and makes the value wordy to use. The loop behaviour should be reachable directly as LoopBahvior, consistently across the knight, imp, mind mage, final boss and any other enemy setup. The walk animations must behave exactly as they do now: reverse looping, the same speed, and still following movement speed.

In this enemy's constructor, each of the four walk directions (left, up, down, right) is registered from the knight_fire sheet with three frames. Each gets SetSpeed of 0.55f and use_movement_multiplier set to true. Its animation_loop_behavior is set to uber_Texture.LoopBahvior.Reverse, which makes the three frames play back and forth. The value is reached through uber_Texture only because the enum is nested inside that class. Yet the field it is assigned to lives on the entries in utm.animations, so the nesting couples animation setup to the texture type for no real reason.

I plan to make LoopBahvior a standalone type in a namespace that Runers.Objects can already see. Then every call site can simply write LoopBahvior.Reverse. I could instead keep the enum nested and add a using alias in each enemy file. That would spread the workaround across every file, though, and leave the odd ownership in place. I am also keeping the misspelled name LoopBahvior as it is. Fixing the spelling would touch far more code than this change needs and would blur a mechanical move. One edge case still needs a look: wherever the enum ends up, its namespace must be visible from Runers.Objects. If it is not, a using directive is required, or the short name will not resolve. Any code that still writes uber_Texture.LoopBahvior will also stop compiling once the nested type is gone. Those references probably include the type that declares animation_loop_behavior and the loop handling inside the texture code.

This file's four assignments change, and so do the matching ones for the mage, imp, mind mage and final boss. I need to search the whole project for any other qualified use. No behaviour should change. A check should confirm that the project builds, and that each walk animation still loops in reverse at 0.55 with movement-scaled playback.